The QUAMELIO factory has no registration for the companies business rules, so nothing can obtain an ICompanies implementation from the container. Callers that need company data cannot resolve it. The rules should be resolvable like the other QUAMELIO rules, with the same lifetime and policy interception.

The QUAMELIO factory registers its rules against interfaces on the container. Each uses a HierarchicalLifetimeManager, a constructor from FactoryUtil.GeInjectionConstructor bound to QUAMELIOContext, and policy interception through InterfaceInterceptor. IMail is registered the same way, though with no constructor helper. ICompanies has no entry at all, so resolving it fails. I am adding a Companies registration that copies the pattern of its neighbours. That gives it the same per-child-container lifetime, so it shares the scoped QUAMELIOContext, and the same interception policies as every other rule. An ad hoc setup in consumers would break that consistency.

The ASMS test container now just adds the ASMSFactory extension instead of copying its registrations by hand. QUAMELIO tests should probably do the same and pull in the real factory, not mirror it. I still need to check that Companies has a constructor the FactoryUtil helper can choose with QUAMELIOContext. A test should resolve ICompanies from a child container and assert it is intercepted and shares that scope's context.